The playlist parser is the only code that knows how to pull the ytInitialData object out of a YouTube watch page. That logic is buried inside its playlist-reading method. Other YouTube handling now needs the same object from a video page, and copying the regex pair and its fallback would leave two versions to keep in step. The extraction should be reachable from other code on its own. It should return the parsed object, or nothing when the page holds none, and playlist parsing must behave exactly as before.

Today the playlist method runs a regex for window["ytInitialData"] = {...};. If that fails, it tries a looser one for plain ytInitialData = {...};. It then feeds the captured group to JsonConvert.DeserializeObject and casts the result to JContainer. When neither pattern matches, the group value is an empty string, which deserializes to null. The null check that follows then yields an empty playlist. The lazy match stops at the first "};", so a string containing that sequence can cut the JSON short. That weakness exists today, and I am not fixing it in this move.

I'll lift the two matches and the deserialize step into a public static helper that takes the page content and returns a JToken. I choose JToken over JContainer so a caller isn't forced into the container cast. The playlist method keeps its own as JContainer cast at the call site, which means its null check and indexing work unchanged. Making the helper static fits because it needs no parser state. It sits next to ParsePlaylistVideo, which is already public static, so other parsers can call it without building a playlist parser. I'll keep the comments about truncation and the empty-string-to-null behaviour on the helper, since those facts now belong to it.

Whoever calls the helper still needs checking against the null return. A test should pin down three cases: a page with the window[...] form, a page with only the bare form, and a page with neither, which must give null. It should also confirm the playlist method still returns an empty list for an unmatched page.